Two game bugs need fixing, each with a regression test. In game0, when two physics steps run in one frame, a single caught block can be counted twice, so progress jumps by two. In game1, pressing Escape after a puzzle is solved, or after time runs out and the lose screen shows, still opens the pause menu. Each catch should count once, and pause should not be available once play has ended.

In game0_catch the block's tag is checked against blTag, its id is read, and then Destroy is called. Destroy only takes effect at the end of the frame. That means a second OnTriggerStay2D in the same frame still sees the tag and counts the block again. Checking a separate flag would also work, but the tag is already the gate, so setting it to "Untagged" right before Destroy is the smallest fix. The id has to be read before that point. In game1_control, the pause handling probably looks at `playing`, which stays true after a solve or a timeout. So I'll clear `playing` in smallCorrect and in onTimeUp. I should still check that the next puzzle sets it back to true.

For the tests, the game0 test clicks to start and waits. It then picks the lowest theBlock, finds the twister side with the matching id, and sends OnTriggerStay2D twice. Progress must read "1 / 20". The game1 test presses Escape right after the solving click and asserts _pause is off. It presses Escape again on the lose screen and asserts the same.